Two end-of-mission problems need fixing. When the player is above level ten and earns more XP than the next level needs, the XP left over past the threshold should carry into the new level and show on the game-over level bar. It should not be dropped or mis-shown. Also, when the player leaves a mission for the menu after swiping the map to another chapter, the map should come back on the chapter the player has reached. It should not stay where it was swiped to. Both break progress feedback.

The per-level cost seems to be 40 times the level, so level 11 needs 440 and level 12 needs 480. I want a test that takes the save to level 11, kills the six targets of mission 1, and sets the XP counter to 450. After the end sequence (9.5 seconds) it should find the player at level 12 with the level bar at 10/480, checked to three decimals. Carry-over probably already works below ten, so the likely fault is in how the threshold or remainder is worked out once the level passes ten. I still need to read the level-up path to find the exact cause rather than tune the test to the present output. Carrying the remainder is the right behaviour, not resetting to zero, since the bar should reflect real progress.

For the map, the replay test already pauses and goes to the menu, but it then just waited nine seconds and checked that MapPanel was active. That hides the bug. I'll wait three seconds, open Play, and swipe to Dot3 before the menu's own return-to-map runs. Six seconds later the Chapters container should sit at x = 1952 with Dot0 shining and Dot3 not. Whatever moves the map back on return probably keeps the stale swipe position or the highlighted dot, so it has to reset both.